When every armour slot holds the same set ID, the set (套装) box should show that set, but it does not. The cause is probably an int-versus-string mismatch with the box's items. Restoring a preset or loading a slot should show the matching set in the combo.

When HeadId, BodyId, ArmsId, WaistId and LegsId average to HeadId and HeadId is non-zero, the code assigns 套装_comboBox.SelectedItem = HeadId. HeadId is an integer. The tests compare the combo's selection to "7", so the items are probably strings. A ComboBox matches SelectedItem by equality, so a boxed int never equals any string item and the selection does not take. The box keeps whatever it showed before. The fix is to assign HeadId.ToString() so it matches the item text.

The same assignment sits in two places in this file. It also appears in another form, including the preset-open path, so I am fixing every copy. I am not converting the items to ints, because other code probably reads them as text. A test should save a preset with all slots set to 7, open it, and check that the set combo shows "7".